The general hall menu code is hard to follow because its local variables carry meaningless names. OnPush reads its parameter through a variable called obj3 and builds the tab titles from str, str2 and str3. The reward handler loops over item tables with obj20, str1, key2 and val. A reader has to trace every use to work out what each one holds. These locals should get descriptive names so the code reads on its own. Behaviour must stay exactly the same, since this menu handles pushes with parameters and grants items to the player.

In OnPush the pushed parameter is cast to a HashObject and held in obj3. That object is read for two keys. The first key is "buildingInfo", which when present replaces this.buildingInfo, sets generalHallLevel and refreshes the content. The second key is "tabIndex", which is applied last so the lists are already filled. In between, three localized strings for Common.Details, Common.Generals and Common.Position sit in str, str2 and str3 before going into titleTab.toolbarStrings. In the reward handler, two foreach loops over result["items"] and result["gearItems"] both name their DictionaryEntry obj20. The first loop also turns the key into str1 and then key2, and the value into val, before calling MyItems.instance().AddItem.

The problem is readability, not behaviour. The names say nothing about what they hold. Reusing obj20 for two different tables makes the second loop look as if it depends on the first, when each loop has its own scope. I will rename as follows:
- obj3 becomes pushParams.
- str, str2 and str3 become detailsTitle, generalsTitle and positionTitle.
- obj20 becomes entry in both loops.
- str1, key2 and val become itemKey, itemId and count, which fits the existing comment that string keys are turned into numeric item ids.

I could extract helpers for the reward loops or restructure OnPush, but that widens the change and risks reordering work that the comments say is deliberate, such as selecting the tab only after the lists are set. A pure rename keeps every call and condition where it is. The null checks, the fallback to the previously held buildingInfo, and the tab selection all stay as they are.

On edge cases, I have to make sure each new name does not collide with or shadow anything else in its scope. Renaming obj20 to entry in both loops is fine because each foreach introduces its own scope. Inside the gear loop the existing local item stays untouched. Only the names change, so OnPush still dereferences pushParams unguarded, just as obj3 was. A push without a HashObject parameter fails the same way as before.

The same cleanup is worth making in the general row item class. There obj4, num2 and num3 should become rowData, knightId and knightNameId, including the uses inside delegates that capture them, such as the GearMenu push and the experience boost click. No test should see any difference: pushing the menu with and without buildingInfo or tabIndex should select the same tab and titles, and granting rewards should add the same item ids and counts. A compile plus a quick run through the reward path is the check that matters.